This view no longer builds. `nState.State` is a class with nested types, not a namespace, so the `using` lines fail. The Stand Up/Sit Down check still compares the show room against a `ShowRoom.Baccarat` value. Rooms are now `nState.State.Room` values. The view must compile and show these buttons in the live dealer room again.

Right now the file imports `nState.State` and `nState.State.View.Dialog` as if they were namespaces. It also aliases `Utilz` to `nModule.nBackend.Utilz`. The tutorial/room setup decides whether to show `btnStandUp` by testing `Game.STATE.VIEW.showRoom.val == ShowRoom.Baccarat`. But `showRoom` now carries an `nState.State.Room`, whose values include Dealer, Autodeal, Private, Tutorial and Raffle. The backend sets Dealer for a normal dealer and Autodeal for "autodealer", so the old comparison no longer means anything. Other views are switching to `using static` for the nested `State` types, and I'll do the same here. I'll also drop the `Utilz` alias, which is probably unused or clashes now.

The baccarat room with seats is `Room.Dealer`, so that is the value to test. This means the autodeal, private, tutorial and raffle rooms don't take this branch. The code still reads `Game.Stats.RoomBaccarat` without a null check, and the comment there says so. That assumption still needs a look for the Dealer room. A test should check that in a Dealer room `btnStandUp` follows `IsPlayerSitDown`, and that in an Autodeal room this branch is not taken.